The UI test harness that drives the game through xdotool only covers a few flows. More tests are coming: new game through the intro, loading, exploring, the pause menu and map, battles, the padlock, difficulty choices, and engine rules that look for their own window. Today these tests cannot be written reliably. Checks pass while a fade is still running, the window lookup only works for the game's own title, hover labels are only looked for on one side, and there is no way to fight through a ghost battle. Tests also run with HOME pointed at a temporary folder. The harness needs to support all of these scenarios so the new tests are stable.

Right now WaitWindow loops over every window xdotool finds and matches its name against this game's Title. It then reads the geometry and stores the window id and client rectangle on the instance. The new engine-rule tests open a bare window titled "Engine" with no Game process behind it. They need the same lookup, and they need to send their own xdotool commands. So I'll pull the loop out into a static Find that takes a title and returns the id plus the area through an out parameter, or null. WaitWindow then just waits until Find succeeds. Run has to become public for the same reason. Find keeps the rule that skips windows narrower than 100 pixels, so tiny decoration windows are still ignored.

The flakiness comes from fades. MenuAt or MessageShown can be true while the scene is still fading in, and a click at that moment is lost. Waiting longer doesn't fix that. I want a Steady check: take two captures back to back and compare them on an 8-pixel grid, and if nothing differs, no fade is running. Await then combines a state check with Steady inside the existing Until. ToTitle and the pause-menu wait move to Await. After saving, the harness should also wait for the pause menu to settle again, so the next click lands on it. Sampling every eighth pixel keeps GetPixel cheap enough to call in a loop. It could miss very local animation, but fades cover the whole screen, so that's fine.

PauseAndSave currently does both jobs: open the menu and save. The map test already sits in the pause menu when it wants to save, so I'll split the saving part into SaveFromPause and have PauseAndSave call it. The rest of the sequence stays as it is: delete the save, answer the question, wait for the file, dismiss the confirmation.

In LabelAt, some click points sit near the right edge, and their label probably appears on the left of the cursor. Others show it on the right. So I'll check both x − 0.09 and x + 0.09. I'll also cut the timeout from 3 seconds to 1, because callers already wrap LabelAt in Until, and a short inner wait keeps polling fast.

Battles need three pieces. Battle detects the blue veil by sampling the top-left corner for blue above red by more than 20. Box is a static helper that finds the bounding box of the Light pixels, sampling every fourth pixel, and returns Rectangle.Empty when nothing matches. Fight waits for the battle to start. Then, within a 300-second budget, it clicks the centre of the lit region whenever that region is taller than half the frame, which I take as a ghost that has come within reach, until the veil is gone. Clicking only on tall shapes avoids hitting stray highlights. The losing-battle test just waits for Battle and never calls Fight.

The environment change: instead of pointing HOME at the temp folder, I'll set MONO_REGISTRY_PATH under Folder. Probably what mattered was keeping Mono's registry isolated per run, while a fake HOME may upset other lookups such as fonts or the X setup. I should check whether anything else relied on HOME being Folder. Tests should pin down a few things: Find returns null when no window matches, Box gives Empty when nothing matches, and saves made through the pause menu round-trip correctly in both the jp and en programs.